In the Soccer scene built by the host, bots come from the shared bot prefab and bot square. They spawn at random positions with the square's random mass, so they are neither small balls nor where the scene places them. Soccer bots should stay small (mass 10, under the stage mass) and at their placed positions.

The Soccer scene setup calls Arena, LevelOptions with the soccer ball skins, Creatures with Soccer_Skin, and then the let, play-screen and hidden defaults. Bots come from botPrefab and botSquare, which are probably shared with the Evolution scene. There, PlayerControl on the prefab moves each bot to a random spot when startInRandomPos is on, and botSquare hands out a random mass between its minMass and maxMass. For soccer that breaks the game: the balls jump away from where they were put and may get a mass large enough to eat the player. I want to fix this in this scene's setup and not touch PlayerControl. Otherwise Evolution's behaviour would change too.

After Creatures, I turn off startInRandomPos on the prefab's PlayerControl. I set botSquare's range to minMass 10 and maxMass 200, so only bots inside that box are resized and the small ones keep mass 10. Because the prefab is shared, it is worth checking that no other scene set up later in the same host reads this state. A test should check that soccer bots start at their placed positions with mass 10.